The fatigue hot-spot extrapolation from two result points returns wrong stress values. The weights it gives each point do not match straight-line extrapolation to the weld toe at distance zero. Fatigue assessments built on them are therefore off. Correct linear extrapolation is needed.

When both result-point distances are positive and the first is smaller, the current code sets `_fE1` to (d1 + d2) / d2 and `_fE2` to 1 − `_fE1`. A straight line through (d1, σ1) and (d2, σ2), evaluated at zero, gives σ1·d2/(d2 − d1) − σ2·d1/(d2 − d1). The correct first weight is therefore d2/(d2 − d1). The old expression never agrees with this while d1 is positive and is wrong in general. For 0.5 and 1.5 the correct weights are 1.5 and −0.5, not about 1.333 and −0.333. I keep `_fE2 = 1 − _fE1`, because the true second weight, −d1/(d2 − d1), is exactly that. I also update the comment to show the right numbers.

The guard 0 < d1 < d2 already keeps the denominator positive and nonzero, so the new division needs no extra check. The else branch is a separate path and I leave it as it is. A test should feed in a linear stress field and check that the value at zero comes back exactly, for example with distances 0.5 and 1.5. It should also check common spacings such as 0.4 and 1.0, which should give 5/3 and −2/3.